The job-planning view model in WorkPlanning does not offer the per-property "changing/changed" hooks that its property setters probably expect, so the class probably fails to build. Other files cannot react to or adjust a value such as JobId, RiskFactor or EstimatedStartDate as it is set. It should build, and expose these hooks the way the sibling view models are being updated to.

This view model has job-related properties: VmaId, JobId, JobType, JobTypeId, EstimatedStartDate, EstimatedEndDate, RiskFactor, RiskFactorDescription, StatusId, Status, JobName, UpdatedSite and RefNumber. Their setters probably call a Changing hook that takes the new value by ref, and then a Changed hook. The class has no matching partial method declarations, so those calls have nothing to resolve to. I plan to declare a pair of partial void methods for each property at the end of the class. I prefer this to stripping the calls out of the setters. Other view models in WorkPlanning and Marine.DaughterCraft are getting the same treatment, and an unimplemented partial void costs nothing at runtime because the compiler drops the calls.

The signatures have to match each property's type exactly, or an implementation in another file will not bind. That means int for RiskFactor and RefNumber, nullable DateTime for the two estimated dates, and string for the rest. The class must also be declared partial, which I still need to confirm in its header. A build is the first check. After that, a test should implement one hook, for example the RiskFactor Changing hook that rewrites the ref value, and confirm that the property stores the adjusted value and that the Changed hook fires after it.